The lottery winning-numbers detail window closes through calls like `mn.bas(mn.we)`, whose names say nothing about what they do. The UI manager is getting readable names, so this window's two close handlers should read as closing the lottery number data page. How the window behaves must not change.

Both close paths in UIGame40LotteryNumberData play the lottery click sound. One of them sits just before `Update`, the other at the end of the class. Each then calls `mn.bas(mn.we)`. Going by the game-state teardown, which closes the same page in its run of lottery pages, `mn.we` is the path of this number-data page. `bas` is the close call. The UI manager class is being renamed to `UIManager`, with readable member names. The partial class that holds the page paths becomes `UIManager`, and `bas` becomes `ClosePage`. That means this file has to move to `UIManager.ClosePage(UIManager.LotteryNumbarData)`, or it will stop compiling.

I keep the existing spelling `LotteryNumbarData` so that it matches the renamed field used everywhere else, and I don't fix it here. The sound call stays as it is. Every other caller of the old names needs the same swap. The check afterwards is that the project builds with no `mn.` references left. Each close button should still play the click sound and dismiss this page.